The diagnostic pages decide whether the test button is enabled by counting scripts under the current script filter and options. The list the button actually runs ignores that filter, so the button state and its list can disagree. The count should reflect the scripts in the script folder instead.

On the optical drive page, `numberOfScriptsToRun` comes from `GetTestIDsFromGroupIDs` with `CurrentScriptFilter` and `CurrentScriptOptions`. Zero disables the button, and more than one switches to the script-selection caption. `toExecute` comes from the same `GetTestIDsFromGroupIDs` name with `DeviceCategory.OpticalDrive` and `ScriptFilter.None`. One overloaded name does counting, test actions and, on other pages, feature actions, which hides the fact that count and list are built differently. I plan to count with `GetScripts(scriptToLookFor, ScriptFolder, ScriptMask)`. The test list will come from `GetTestAction`, and feature tools from `GetFeatureAction`. Splitting by purpose is better than adding another overload.

The PDV, NVM, Tpm and Server pages follow the same pattern and need the same edit. Their comments should also drop the claim that the current filter drives the count. I should probably confirm that `scriptToLookFor` here really corresponds to `OpticalDrive`, since `toExecute` names the category directly. A test should pin down three things. An empty script folder disables the button. Exactly one matching script keeps the plain caption, and several switch to script selection. `toExecute` is still built with `ScriptFilter.None`.